In the scene code that places terrain previews, unit models and temporary HUD units, several local variables have names that mislead or say nothing. The collider removed from a terrain preview is called `hh`. The colour slot used to pick a unit model is called `ID`, which is easy to confuse with `ArchetypeID`. The HUD object destroyed in the two temp-erasing methods is called `cube`. Readers have to work out what each one holds. I want these locals named after what they actually are, with no change at all to behaviour.

The code works as it stands; the trouble is only in reading it. When a terrain preview is built, the code looks up a child `Collider` and destroys it, so the preview does not catch clicks meant for the real tile underneath. That collider sits in a local named `hh`. In the unit-model method, a switch on `player.Color` sets an integer to 0, 1, 2 or 3, and any colour outside the four known ones falls to 0. That integer then indexes into the `_RBGY` model arrays (foot soldiers, rook knights, archers, queens, bishops, knights, dragonknights). Its name is `ID`, and it sits right next to comparisons on `archetype.ArchetypeID`, so it reads like an identifier when it is really a colour slot. In `EraseTempAtPoint` and `EraseTempUnit`, whatever `GameObject.Find("HUDSelected")` returns is called `cube`, but the comments describe it as the temporary unit.

I'll rename the three locals: `hh` becomes `previewCollider`, `ID` becomes `colorIndex`, and `cube` becomes `tempUnit`. I'm keeping this to local renames only. The code also suggests bigger cleanups: a lookup table in place of the switch, one shared helper for the two identical erase methods, or dropping the unused `Block p` parameter. Each of those changes structure or public signatures, and callers elsewhere would need checking. This task is about readability at zero risk, so I'll leave those alone. The two erase methods stay separate and `EraseTempAtPoint` still ignores its argument, as its comment already says.

Edge cases are easy here because they all stay the same. The `default` label still shares the red branch and still gives index 0. An archetype with no matching branch still leaves `model` null. The null checks before `GameObject.Destroy` stay in place. I need to make sure each identifier is replaced everywhere it appears in its scope. A missed `ID` would either fail to compile or, worse, bind to some member or type named `ID` if one exists, so I'll look for that before finishing. The new names also must not shadow any fields in the class.

Nothing outside this file needs to change. All of these are locals, so no callers, serialized fields or inspector bindings are affected.

A test should show that behaviour did not change. That means checking that each `TeamColor` still picks the same slot in each `_RBGY` array, with unknown colours going to slot 0. It should also check that the terrain preview still has no collider, and that both erase methods still remove the `HUDSelected` object and do nothing when it is missing. A clean compile is the main safeguard against a missed rename.